When the list of due invoices is opened and one row's amount is not a number (for example "abc"), the whole application fails with an unhandled error. Instead, the user should get a warning asking them to check the amounts, and the invoice list should not open with incomplete data.

Right now the handler builds an RgForm, walks every non-new row of dataGridView1 and passes each row to _RgUebergeben. Column 2 is converted with Convert.ToDouble, and only after the loop does it call ShowDialog. A cell holding text such as "abc" makes Convert.ToDouble throw a FormatException. Nothing catches it, so the click crashes. I only need to deal with that conversion failure, so I catch FormatException specifically rather than every exception. That way unrelated faults still surface instead of being reported as an amount problem.

The try block has to wrap both the loop and ShowDialog. If the throw happens partway through, the dialog must not open with only the rows before the bad one. The catch shows a warning box titled "Fehler in der Anwendung..." with "Bitte prüfen Sie die Beträge." followed by the exception message. The half-filled RgForm is simply abandoned. A test should put a row with "abc" as the amount into the grid and click rgListeToolStripMenuItem. It should then check that this box appears and that no RgForm is shown.